When a Markdown draft goes through Word and is read back, bulleted lists come back as numbered lists. Any list paragraph with a numbering id above zero is treated as ordered, so "- one" returns as "1. one". Bullets should come back as bullets and numbered items as numbers. This matters because proposals get edited in Word and read back, and each trip silently changes their list style.

Right now IsNumbered looks only at the paragraph's NumberingId and calls any id above zero ordered. In Word, though, both bullet and numbered lists point at a numbering instance with a positive id. The real difference lives in the numbering definitions part: the instance maps to an AbstractNum, and that abstract definition's Level for the paragraph's level carries a NumberingFormat, which is Bullet for bulleted lists. The id alone can't separate the two, so I have to resolve the definition. That means IsNumbered needs the MainDocumentPart, which the li branch already has as `main` and already passes to WriteRuns.

The lookup runs from NumberingInstance to AbstractNumId, then to the AbstractNum, then to the Level whose LevelIndex matches the paragraph's ilvl, with 0 as the default when no level reference is given, and finally to NumberingFormat. Every step can be missing, so I use null-propagation the whole way. If no format is found, the result stays ordered when the id is above zero, which keeps today's behaviour for documents with incomplete definitions. Nesting is still flattened into one-item lists, so I only use the level to pick the right format. A test should write a doc from Markdown that has both a bullet list and a numbered list, read it back, and check that "- one" and "1. first" are present and "1. one" is not.